The timestamped trace listener garbles the log. A plain write that starts a new line appears twice, with an extra line break in between. A write-line that continues a partial line is dropped entirely. Every message should appear exactly once, and each fresh line should start with its time.

Both methods use the `salto` flag to decide whether the text starts a new line. In `Write`, when `salto` is true, the code calls `listener.WriteLine` with the timestamp and message. It then unconditionally calls `listener.Write` with the message again. So the text is duplicated and an unwanted newline is inserted. In `WriteLine`, only the `salto` branch writes anything, so a line that completes earlier partial output is silently lost.

The fix is to make each method emit once. `Write` uses `Write` in both branches, with the timestamp prefix only when `salto` is set. `WriteLine` gains an else branch that writes the bare message. The `salto` bookkeeping already matches that intent and can stay as it is.

A test should cover a sequence of `Trace.WriteLine`, `Trace.Write`, `TraceError` and multi-line messages. It should assert the exact number of lines and that each text appears once. It should also check that lines that start fresh carry the time and that continuations do not.